When a circular item such as the glue puddle spawns overlapping a wall, it should be pushed out so it just touches the wall's face. Against box colliders it currently ends up at the wrong distance, either still overlapping or too far away, so items visibly land in the wrong place.

The push-out loop starts from a `result` position and, for each overlap hit, adds `LocalNormal` times the penetration depth. For an `IBoxCollider` hit, the depth is the radius minus the signed distance along the normal from the box contact point. That distance is measured from `collider.Position`, the original spawn point, not from `result`. So once an earlier hit has already moved `result`, the box correction ignores that movement. Corrections then stack up or pull the wrong way, and the circle does not settle flush against the face. The fix is to measure that distance from `result`, so each correction uses where the circle currently is. I'll check that `distance` in the circle–circle branch is also measured from the current position.

This only works if normals point from the hit collider toward the query circle. The polygon routine already does that. The circle–circle manifold normal is being flipped to match, and a physics test pins down the direction for both kinds of hit. A protocol test should place the mouse, radius 0.3, touching the middle wall's right face at x = 10.2. It then uses GluePuddle and asserts a single item teleport whose X is 10.2 + 1.2, accurate to two decimals.